The data contract classes in WebServices100.Model.DataContract do not agree on what to call the protected helper that raises PropertyChanged. Some classes call it OnPropertyChange and at least one calls it u_OnPropertyChanged. Neither name matches the usual .NET convention of naming the raiser after the event. This makes the classes harder to read and to search, and anyone writing a subclass has to guess which name applies. Every data contract class should use the one conventional name for this helper. Behaviour, including the shared cached event arguments, must stay exactly as it is.

In this class each property setter does the same thing. It returns early when the incoming value is unchanged. Otherwise it stores the new value in the backing field and calls a protected method, OnPropertyChange, passing a prebuilt PropertyChangedEventArgs from PropertyChangedEventArgsCache. That method copies the handler to a local before testing it for null, so the last handler being removed on another thread between the test and the call does no harm. The mechanism is sound; only the name is wrong.

The event is PropertyChanged, and the standard pattern names its raiser OnPropertyChanged. This file and a sibling class with PrixUnitaireHT and CodeEDIUnite both use OnPropertyChange. Another class uses u_OnPropertyChanged, and the reason for that prefix is unclear. Two spellings of one idea in one namespace cost effort every time someone reads these classes or searches for where notifications are raised. I want the single conventional name, OnPropertyChanged, everywhere.

I am renaming the method itself. I am not adding an OnPropertyChanged wrapper that forwards to OnPropertyChange. A wrapper would keep both names alive, and avoiding that is the whole point of the work. I am also keeping the signature that takes PropertyChangedEventArgs rather than switching to a string or CallerMemberName overload. The cached args are there so each notification reuses a shared instance and allocates nothing. Changing the parameter type would either give up that benefit or scatter string literals through the setters. So in this file I rename the declaration and every call site: Id, Quantite, CodeEDIArticle, MontantHT, CodeISODevise, DateDebut, DateFin, IdLigneDocument, NumeroDocumentBL, AllowanceCharge, Item and Price. The sibling classes that call OnPropertyChange or u_OnPropertyChanged get the same treatment, each with its own declaration.

Because the method is protected, renaming it breaks any derived class that calls the old name, so I need to search the solution for subclasses of these contracts. That failure would at least show up at compile time. Reflection or string lookups that name OnPropertyChange would fail silently, so those need a search as well, although I probably won't find any. I also need to check that no base class of these types already declares an OnPropertyChanged. If one does, the rename would hide it and produce a warning, or cause an ambiguity that would need the new keyword or some consolidation. The serialized shape does not change, since a method name plays no part in DataContract serialization, and the event field keeps its NonSerialized attribute.

Nothing about ordering changes. The early return for an unchanged value still comes before the field is assigned. The field is still assigned before the notification, so a handler that reads the property sees the new value. The comments explaining the local handler copy move along with the method unchanged, and the XML doc summary on the method here still describes it accurately.

A test should set each property on a fresh instance with a PropertyChanged subscriber attached. It should assert exactly one event whose PropertyName matches the property. It should also assert that the args instance is the same object as the one in PropertyChangedEventArgsCache, which pins down the no-allocation behaviour. Setting the same value a second time should raise nothing. A further case should raise with no subscribers and confirm that no exception is thrown.